The command classes under Objects.Commands resolve names fragilely: the bare Offline.OfflineClass attribute depends on how Offline happens to resolve from this namespace, and stale usings clutter the files. GetWebLaunchUrlCommand should reference the Core offline attribute unambiguously and drop unused imports, with offline behaviour unchanged.

GetWebLaunchUrlCommand is marked Serializable with Offline.OfflineClass(CanCreate = false, CanUpdate = false, IncrementCount = false). Inside DortaRex.GalsaNex.Objects.Commands, the bare Offline prefix is found by walking outward through the enclosing namespaces before the usings are consulted. If another Offline namespace is reachable on that path, the attribute can bind to the wrong one or become ambiguous. Writing Core.Offline.OfflineClass ties it to DortaRex.GalsaNex.Core.Offline via the DortaRex.GalsaNex.Core prefix. I prefer that to a using for Core.Offline, which could still clash. The same edit goes into the sibling commands, and elsewhere GalsaNex.Security becomes global::GalsaNex.Security for the same kind of lookup reason.

The file also imports DortaRex.GalsaNex.Objects.Business.SecurityMgmt, which is probably unused here. Before deleting it I need to confirm nothing in the file depends on it, since Business.Security stays. A successful build is the real check. The attribute must keep exactly the same three property values so offline handling does not change.